The store-side BaoFu account DTOs are empty placeholder classes. Account creation, account modification, the paged listings of registrations, configs, contracts and withdrawals, the balance query and the withdrawal request all send and receive objects with no fields. A store cannot say who is registering or which bank card to settle to, and it gets nothing usable back, such as an apply number, a state or a balance. Give these DTOs real fields that line up with the new BaoFu store entities. Required inputs and a sensible withdrawal amount range should be checked during model validation, before any service code runs.

Right now every class in the store Dtos namespace for the BaoFu account flow is an empty shell. That includes the create, modify and detail DTOs, the paged response types, the balance query response and the withdrawal request and response types. Only the paged request types carry anything, because they inherit from PagedResultRequestDto. The new entities StoreBfAccountRegisters, StoreBfAccountConfigs, StoreBfContracts and StoreBfWithdrawals, and the partial StoreMapper methods that map to and from these DTOs, need properties on both sides to mean anything. With empty DTOs the mapper has nothing to copy, and the app service has no input to send to BaoFu.

I shape each DTO after its entity. The create request takes Name, Phone and BankCardNo, all marked [Required], and the mapper turns it into a register entity. The create response returns Id, ApplyNo and State. The modify request carries a RegisterId plus the new required Phone and BankCardNo; the name stays fixed. The config and contract page responses mirror their entities' fields plus Id and CreationTime, while the withdrawal page response leaves out RegisterId. StoreId is left out of every response, because the caller already acts within its own store. The balance query request stays empty, since the store comes from context. Its response is a single decimal Balance.

Where a response is a strict superset of another, I use inheritance instead of duplicating properties. StoreBfAccountDto extends the create response, and the register page response is just StoreBfAccountDto. The withdrawal page response extends the withdrawal response with Amount and CreationTime, and the detail response is just the page response. The other route the code suggests is one flat DTO per endpoint. That would repeat fields and let the list and detail shapes drift apart. Inheritance keeps the shapes consistent, and the partial mapper still targets the concrete leaf types.

For validation, the withdrawal Amount carries [Range(0.01, 1e9)], so zero, negative and absurd amounts are rejected before reaching BaoFu. RegisterId on the modify request is a Guid with no attribute, so an empty Guid passes validation. The service probably has to resolve it against the caller's store and reject an unknown id. The file now uses Guid, DateTime and decimal along with DataAnnotations, so I add the System.ComponentModel.DataAnnotations using. Guid and DateTime presumably come in through implicit usings; that needs a check. The admin merchant DTOs and the order and after-sales DTOs get the same treatment in their own files, and the store app service and mapper depend on these shapes.

Tests should pin down a few things. A create request missing Name, Phone or BankCardNo fails validation. A withdrawal of 0 or of more than 1e9 fails, while 0.01 passes. Mapping a register entity fills ApplyNo, State and ContractNo on the page response. The withdrawal detail response carries TradeNo, Amount and State from the entity. A snapshot of the serialized JSON for the inherited response types would catch accidental property loss if the base classes change later.